In the signature self-check block of the Android code, the outcome of the VerifySignature call sits in a local named result9. The name says nothing about what it holds and suggests a series of results that is not there. I want a name that says what the value means, with behaviour left exactly as it is.

Right now the code signs the UTF-8 bytes of toSign, then passes those bytes and the signed output to VerifySignature. It keeps the boolean in result9 and logs it. A second call, VerifySignatureZalsatra, stores its outcome in result. The trailing 9 is unclear and carries no meaning, so anyone reading the two log calls has to trace the assignments to tell which check produced which value. The same numbered-suffix habit shows up elsewhere, in response2 and filterList2, and those are being given names that describe their contents at the same time.

I'll rename result9 to verified. It is a boolean that answers "did it verify", and the new name reads clearly next to result. The change only touches the declaration and the single use in the log call. The method calls, the log text and the order stay the same, so no new test is needed. A build and a quick run of this path to check the logs still appear is enough.